When the stream runs out in the middle of a value, reading a big-endian int or long from it makes up a number from the missing bytes. A truncated message should fail with an end-of-stream error, so that corrupt data is not quietly taken as a real value.

Today the int reader ORs in `inputStream.ReadByte() & 0xFF` for each of its four shifts. `ReadByte` returns -1 at the end of the stream, and -1 masked with 0xFF is 0xFF. So every missing byte becomes a byte of all ones, and the caller gets a wrong value with no error. The long reader masks with a long 0xFF the same way and has the same problem. The mask exists only to clear sign bits, but `ReadByte` already returns 0–255 or -1, so the mask never does anything useful. Its only effect is to hide the -1.

I'll route both readers through one small private helper. It calls `ReadByte`, throws `EndOfStreamException` on -1, and otherwise returns the byte as it is. That way the check exists in one place, not in each loop. The long reader still widens the byte to long before shifting, since its own comment explains that an int shift by 32 or more wraps. The callers of these readers probably need a look, to make sure an `EndOfStreamException` reaching them is handled as a bad message. A test should show that reading an int from three bytes, or a long from seven, throws, and that a full-length stream still decodes correctly, including bytes at or above 0x80.